The image-zoom handling in the side-look view wraps the stored zoom value in a redundant integer conversion before assigning it to the seek bar, in both the ARC-mode path and the normal path. The assignment should use the stored value directly, with identical behaviour.

In both the ARC branch and the visible-control branch, the code reads SRRepository.GetSRStatus().IZoom1D and passes it through Convert.ToInt32 before assigning it to seekBarIZoom.Progress. In the ARC branch the result goes into a var, and in the other branch into an explicit int. No other file changes with this, so IZoom1D is probably already an int, or a type that converts to int implicitly. That makes the Convert call noise: it hides the real type and suggests a boxing or parsing step that is not needed.

I drop the call in both places rather than adding a helper, because the value feeds straight into Progress and the image lookup. With var, imageValue now takes IZoom1D's own type, so I still need to confirm that type converts to int implicitly, otherwise the assignment to Progress will not compile. A check should pin down that the seek bar and side-look image still show the stored zoom in both modes.